The workflow step component has a misspelled private method, TransormRole, and a vague local named temp that holds the list of workflow entity descriptor models. The doc comment on RevertRole repeats the misspelling. Nothing is broken at runtime, but the names make the code harder to read and search, especially since the role mapping and its inverse must be kept in step by hand. The names should be spelled correctly and describe what they hold, with no change in behaviour. Similar naming cleanups are wanted in a few other components.

Right now the component loads the workflow and fetches every workflow entity descriptor model into a local called temp. It then picks the one whose Id matches _workflow.WorkflowEntityDescriptorId with First. On submit, the selected sender role's Id is turned into the stored SenderRoleTypeId by TransormRole. RevertRole's summary calls itself the inverse of TransormRole. The comments already say the two mappings must stay exact inverses, and having to search for a misspelled name just to find one of them is a needless snag.

My plan is a pure rename. TransormRole becomes TransformRole: the method definition, the one call site in the submit path, and the reference in RevertRole's doc comment. temp becomes entityDescriptors, and the First lookup that uses it changes with it. I'm not touching the mapping cases, the null handling in RevertRole, or the First call, which still throws if no descriptor matches. Fixing any of that would be a behaviour change and doesn't belong in a naming cleanup. Because the method is private, I expect the definition and the call site to be the only references, but I'll let the compiler confirm there are no others before building. The same kind of tidy-up covers nearby components: the reportRoolsActions typo, the newMunicipalities2 name, and the _triggerEntity1 pattern variable.

There's no new logic to test. The build succeeding is the main check. A useful guard to add is a round-trip test asserting that RevertRole(TransformRole(id)) gives back the original id for each role the doc comments list, and that a null stays null. That pins down the inverse relationship the comments warn about.